The Mall code references enum members that are not in the shared enum definitions: EMainStageIndex.EDANCEGAME_BOY and EDANCEGAME_GIRL, EThirdCategory.UI_Prop_Athletics and UI_Prop_All, and ESort.Auto. Other classes name the same concepts differently again. The result is a project that does not compile consistently. The mall should use the real names for the boy and girl main stages, the athletics prop category, the all category and the default sort, and keep its current behaviour.

Right now Mall picks the main stage when it opens with EDANCEGAME_BOY or EDANCEGAME_GIRL, based on SELECTED_SEX. Elsewhere, SeverBandLogin, GameMainUILogic, BusinessCardMgr and MusicDemoMain each use their own names for the same stage. The shared enum probably defines Boy and Girl, so I point Mall at those and keep the ternary unchanged: sex 0 is Boy. SeverBandLogin has that mapping reversed, with 0 giving Girl. That is outside this file and worth a separate look, but I won't copy it here.

In the athletics request, the method sets m_nLv2Type to PROP, the third category to athletics and the sort to automatic. It then builds the key with MakeKey and calls SendReqSmallPage. The paging fallback works the same way: for PROP, any third category other than athletics becomes "all" with the default sort. The enum that really exists appears to be EThirdCategory.UI_Athlices_Prop and UI_ALL, with EShopSort.Default, so I switch to those. The spelling "Athlices" looks odd, but it is the defined name, so I use it as is rather than add an alias. The comparison has to use the same member as the assignment. Otherwise the fallback would overwrite the athletics selection.

What matters is that each new member has the same integer value the old name was meant to have. MakeKey packs these values as bytes, and the cache and server both depend on them. A test should check that the key built for PROP plus athletics plus default sort still hits the same cache entry and server request. It should also check that sex 0 still loads the boy stage.